The settings tests for the antialiasing and bloom toggles can pass even when the settings do nothing. Each test camera gets its Antialiasing and BloomOptimized effects already switched on, so a check that an effect is enabled after a setting is applied proves nothing. The same holds for the menu camera and the race cameras that CamFollow finds. Each assertion should be able to fail: a camera's effects should start in the opposite state to the one the test then expects, so only the setting's own work can make the check pass.

Right now the camera helper in SettingsTests adds Antialiasing and BloomOptimized to the camera's game object and leaves them as they come. A freshly added component is enabled, so every camera starts with both effects on. The antialiasing test sets the "Antialiasing" pref to 1, runs a frame and asserts that the menu camera's Antialiasing is enabled. That assertion would hold even if AntialiasingSetting never touched the camera. The bloom test has the same flaw at its end. After Engine.Clear it builds the race cameras and asserts that BloomOptimized is enabled on all three, which was already true before any code ran.

I'll give the helper an effectsOn flag that sets both components' enabled state. raceCameras takes the flag and passes it to the driving camera and to the cam2 and cam3 cut cameras, so all three start the same way. Each call then picks the state opposite to what comes next. The antialiasing test starts the menu camera and the race cameras off because it checks for on. The bloom test starts the menu camera on because its first assertion expects BloomOptimized to be off after the first frame, and that check only means something if the component began enabled. It then checks that toggling on turns it back on. The race cameras in that test start off, since the final assertion expects them on. I'm not adding one camera per effect or a separate builder. A single flag for both effects is enough, because each test checks only one effect at a time.

The middle of the antialiasing test may also assert states after the toggle changes, and it still needs a look. Starting from off must not make those later checks pass trivially, or the same problem just moves further down. The aim matches the tightening done in SceneryTests: every assertion should depend on the behaviour under test and not on the defaults.